In the daily puzzle popup, a second tap on OK or Back while the popup is closing is still handled. It plays the button sound again, can overwrite the chosen result, and restarts the close. Input that arrives during the close should be ignored.

Right now both OkButtonPressed and BackButtonPressed always play the button sound, set _result, and call ShowDisappearAnimation. Nothing stops a second press while the popup is already animating out. Pressing OK and then Back quickly can replace OkPressed with ClosePressed and start the animation again. The name IsInvoking("DisappearAnimationComplete") suggests ShowDisappearAnimation schedules DisappearAnimationComplete with Invoke, but I still need to confirm that in ShowDisappearAnimation. If it holds, a pending invoke already tells me a close is underway, so I can check it at the top of each handler and return early. That avoids adding a separate "closing" flag that I would also have to reset.

This depends on the scheduling staying an Invoke with that exact method name. If it moves to a coroutine, the guard quietly stops working. A test should press OK and then Back before the animation ends, and check that the sound plays once, the result stays OkPressed, and completion runs once. The same test should then run with Back pressed first.